The test workspace helper cannot drive the image preview through everything it does. When a preview step brings up a message box, for example a save prompt, the box is never answered and the test hangs. A box that stays on screen for a moment after being answered can also be noted twice in Messages. Preview tests also need to set the editor option without touching the user's real registry settings, and to find the stub programs kept with the tests. The helper should support all of this and clean up after itself.

Today one WinForms timer, dialogTimer, does two jobs in AnswerDialogs. On each tick it walks Application.OpenForms. A visible MessageBoxForm gets its msgbox_text noted and its DialogResult set to Answer. A visible ImagePreview, when previewSteps is set, gets the pending steps run on it. The steps run inside that tick handler. If a step does something that opens a modal message box, the handler is still on the stack, and the same timer probably does not get to answer that box. The preview tests I am writing press Next and Previous, rotate and flip pages, and expect the changes to be saved when they leave a page. Those tests are likely to hit exactly this case.

My fix is to give the preview steps their own timer, previewTimer, with its own handler, RunPreviewSteps. AnswerDialogs then only answers message boxes, so it stays free to tick while a preview step is blocked in a modal loop. I prefer this to queuing the steps elsewhere or adding re-entrancy flags, because each timer then has exactly one job. The preview branch moves over unchanged: it takes previewSteps, clears it, and runs it. The constructor starts both timers, and Dispose disposes both.

With a timer free to tick during a modal loop, it can also see a box it has already answered, one that is still Visible until its loop returns. That would add the same text to Messages twice. To prevent it, AnswerDialogs only acts on a box whose DialogResult is still None, meaning it has not been answered yet.

The helper needs two more things. First, tests have to set the external editor option. I do not want to write to the user's real editor key. Instead, SetEditorOption writes a strings file that sets IDS_EDITOR_REG_PATH to a key under HKCU SOFTWARE\SOLDARIA Tests, then creates that key and sets the named value there. This relies on the application reading its registry path from the strings file, which I still need to check for the editor path. Dispose already deletes the strings file. It now also calls DeleteSubKeyTree on the test key, with throwOnMissingSubKey set to false, so tests that never set an option do not fail on cleanup. Second, StubPath gives the stubs folder, found four levels above the test assembly's folder. That depends on the build output layout, so I should check it.

Tests should pin down several things. A message box raised from inside preview steps gets answered and recorded exactly once. Preview steps still run once and are then cleared. Navigation with Next, Previous, the arrow keys and Esc behaves as expected. After Dispose, no test registry key is left behind.